Entering the in-game soccer scene through the host does not set up everything a real match needs. The country art that the match screens probably depend on is never prepared, and the penalties UI is wired up in a fragile way. Matches started from tests should play through cleanly.

Right now SoccerIngame only calls Match(false), so the country art setup that the menu path probably performs is skipped. Anything in the match that reads team or country art then finds nothing. I will run CountryArt() before Match(false) so that data exists when the match is built. For penalties, the code digs BottomCenter out of match.Managers' "Canvas" and reparents it under canvas. That reparenting probably duplicates a parent the object already has, or it moves it out of where the rest of the UI expects it. I will look BottomCenter up directly under canvas instead and keep attaching penaltiesUI to its "Penalties" child, left inactive.

Since tests now run several matches in a row, SimpleGameManager's teardown should also stop listening to "firsttimeend" and "finalPenalties", so a destroyed manager is not called back. A test should play a match to its end and confirm the penalties UI exists and starts inactive. Its failure message must still work when Game is null, by falling back to the active scene's name.